The connection router's FoundPath flag never goes back to false. Once one connection routes successfully, it reads true for every later attempt, even ones that fail. Callers that check it after routing get misleading results. Each routing attempt should report only its own outcome.

The doc comment on FoundPath already admits the problem. It becomes true once a route reaches its target, and nothing resets it, so it stays true for later calls. Both entry points read the connection's intersection points and route from them, and that path sets the flag on success. A failed route after an earlier success therefore leaves the stale true in place. DCreateConnectionPath returns a Boolean, which is probably tied to this state too, so its result may be wrong as well.

The simplest fix is to set FoundPath to false at the start of CreateConnectionPath and DCreateConnectionPath, before GetIntersectionPoints. Resetting at the top means any early exit also leaves it false. It also avoids hunting down every place the flag is set to true. The doc comment needs updating to say that each new route starts the flag at false. A test should route one connection that succeeds, then one that cannot reach its target, and check that FoundPath is false after the second call, for both methods.